The trailer-attach code in attachTrailer is cluttered with throwaway temporaries. A local `sw` is assigned 177 twice just to set the swing limits, and `nLC` holds a shifted z value. Tidy this so the joint setup reads clearly, with no change in behaviour.

When the trailer is attached, the code adds a CharacterJoint, copies swing1Limit and swing2Limit, sets each copy's limit to 177 and writes it back. It then pulls midPoint back along local z by 4, the trailer distance marked by the German comment. The float `sw` adds nothing: it is set to 177, used, set to 177 again, and used again. `nLC` computes localPosition.z minus 4 and then gets stored into `midPos.z`, which already carries localPosition.z before the subtraction.

I keep the copy-modify-assign pattern for SoftJointLimit and Vector3. Both are structs, so the results have to go back through the joint and transform properties. I assign 177 directly to each limit. I subtract 4 in place on `midPos.z` and move the comment there. The result must stay identical: both limits at 177 and midPoint's local z exactly 4 lower. A quick check should attach a trailer and confirm both of those, plus the camera distance and min values that follow, which I leave as they are.